The route wrapper's field that holds a car's choice at the next crossroad is named as if it stored a turn direction. It actually stores a position in the list of outgoing connections. The car also keeps a real turn direction, so the two are easy to confuse when reading or changing crossroad logic. The field should be named for what it holds, with no change in behaviour.

Today `RouteWrapper.nextCrossroadDirection` is an int that is -1 when no branch is chosen. Otherwise it is an index into `NextGroups` or into the list passed to `GetCrossRoadDirection`. `GetCrossRoadDirection` either asks `GetNextCrossroadDirection` for a choice or replays one from `_decisionsOnCrossRoad`. An out-of-range or -1 value falls back to 0. The method then derives the real `Direction` into `CarTurnDirection` from that connection's `outgoingSide`. So "direction" names two different things, an index and a `Direction`, and the comments in the wrapper repeat the mix-up. I'm renaming the field to `nextConnectionIndex` rather than changing its type. An index is what the selection code, `GetNextGroup` and the replay list all need, so a pure rename keeps the logic intact.

Every reader and writer has to follow: this method, the wrapper's `HasGreenLight` and `GetNextGroup`, the advance-to-next-group path, the least-busy and fixed-route pickers, the crossing-exit reset, and the state recorder. The comments that say "direction" should say "index". I'll leave the recorder's `state.crossroadDirection` name alone, since renaming a stored field could probably break saved states. The -1 sentinel and the fallback to 0 stay the same. A test should check that recording and restoring a car mid-crossroad, and replaying decisions after a rewind, still pick the same branch and the same `CarTurnDirection`.